The EnvelopeNode control and the About-dialog code in the main window are hard to read. They are full of explicit casts that do nothing: values cast to object before being passed on, metadata cast to its base type, a reference cast to object only to compare it with null, and a bitmap cast to its own base class. The noise hides what the code actually does. It also makes real conversions harder to spot when reviewing. I want these spots tidied so they read like ordinary hand-written C#, with no change at all in runtime behaviour.

Today the static constructor of EnvelopeNode registers X and Y with FrameworkPropertyMetadata. Each registration gets a boxed 0.0 default and a change callback. Each metadata object is then cast to PropertyMetadata before it is handed to DependencyProperty.Register. The DefaultStyleKeyProperty override does the same, casting typeof(EnvelopeNode) to object and the metadata to PropertyMetadata. The X and Y setters cast the double to object before SetValue. The static OnXChanged and OnYChanged callbacks compare (object)envelopeNode against null. In the main window, the logo resource is fetched with "as BitmapImage" and then cast to BitmapSource. Every one of these is either an upcast or a boxing conversion the compiler already applies implicitly, so I can simply drop them.

The main trap is the default values. The literals must stay 0.0, not become 0. FrameworkPropertyMetadata takes an object, so an int default would compile fine but fail at registration because the property type is double. For the style key, passing typeof(EnvelopeNode) without the cast should still bind to the object-default-value constructor, since Type converts to object but not to a callback or options type. Removing the (PropertyMetadata) casts is harmless because Register accepts the base type.

The null checks need a moment's thought. Casting to object forces a reference comparison. Without the cast, the comparison would use an overloaded == on EnvelopeNode or its bases if one existed. WPF's Control does not overload it. I still need to confirm that EnvelopeNode itself declares no equality operator, which I expect. Once that holds, the two checks behave exactly as before. I'm leaving the existing comments alone, including the note that the margin is only set from a change callback, since this is purely a readability pass.

There is little new logic to test, but a quick test should pin the behaviour. A fresh EnvelopeNode should report X and Y as 0.0, and registration must not throw. Setting X should invoke the instance OnXChanged with the correct old and new values, and the same goes for Y. The control should still resolve its own themed template through DefaultStyleKey. Opening the version dialog should still show the logo, which confirms the BitmapImage assignment to ImageSource still works.